A one-line IF block in a report template fails when its body reaches through a record that is not set, such as a `Spare.Item` tag where `Spare` is empty. The report should render that tag as empty text, consistent with the tag simply having no value.

When the condition holds, the inline IF branch calls `EvaluateSimpleTag(tagText, context).ToString()`. An unset intermediate record can make the evaluation yield null, and the call then throws instead of producing text. I'll make that call null-conditional and fall back to an empty string. I won't rely on a guard inside `EvaluateSimpleTag`, because other callers may treat null as a real value. Path resolution also has a problem. In the branch where `fromStart` is false, `theItem` seems to keep whatever an earlier step put there before the sub-path query is re-evaluated. A broken chain could therefore pick up a stale object rather than null. Clearing `theItem` at the start of that branch keeps the result honest.

For the test, I'll add a `Spare` line property to the fixture and leave it unset. Then "Spare: <<IF Total < 10>><<Spare.Item>><<ENDIF>>." should render as "Spare: .", which means the true branch is taken and prints nothing. I still need to check that the fixture's Total really satisfies that condition. The existing assertions for `Main.Item` and `Lines.Item` should keep passing, so the change does not affect records that are set.